The example application's main window only offers the "Archivo" and "Informes" menus. Nothing in it opens the library's other dialogs: user management, database information, creating a new database, restoring a backup, choosing the language, reporting an error, buying, activating and "about". A developer trying the library cannot see or exercise these screens from the example. Add "Herramientas" and "Ayuda" menus that open each of them with sensible settings. Also add a small window showing the library's icons, buttons and images, so their appearance can be checked by hand.

Right now the main form's constructor builds a MenuStrip with two entries. "Archivo" and "Informes" hold the log actions and the report engine message. The strip is then added to Controls and set as MainMenuStrip. Everything else the library ships as a dialog has no entry point in the example. That covers frmGestionUsuario, frmInformacionBD, frmNuevaBD, frmRestauracionCopias, frmSeleccionIdioma, frmActivacion, frmAcercaDe, error notification and the purchase screen. The example is where people look to see how the library is meant to be wired up, so these gaps matter.

I'll follow the style the file already uses. Each item gets a ToolStripMenuItem with DropDownItems.Add and a lambda that builds the dialog and calls ShowDialog. Some dialogs need properties set first, and I'll do that with object initialisers. frmGestionUsuario gets cadenaConexion from VariablesGlobales.CadenaConexion, frmNuevaBD gets EsLocal = true, and frmActivacion gets nombrecortoaplicacion from Funciones.Aplicacion.NombreCortoAplicacion(). "Informar de un error" passes a made-up exception to Funciones.Sistema.NotificaError. "Comprar" calls Funciones.Pantalla.AbrePantallaCompraLimitaciones with a demo-limit message. I could have put these calls in separate handler methods, but the one-line lambdas match the existing menu code and keep the example easy to read. Each dialog needs a using for its namespace: AcercaDe, Activaciones, CopiasSeguridad, Idiomas, Informacion, NuevaBaseDatos and Usuarios.

For the image catalogue I'll write a public static method that returns a Form, alongside ListadoClientes. The menu item just calls ShowDialog on it, and a test can also build it and inspect it without the main window. It places one Icono for each of a fixed list of codes: 0, -1, 1, 251, 501, 751 and 1001. It also adds a Boton of type GUARDAR and a PictureBox showing Funciones.Pantalla.DevuelveImagen(Imagen.Tipo.BORRADO). I chose those codes to include 0, a negative value and values around what are probably range boundaries, so any odd fallback looks wrong at a glance. The positions are fixed offsets inside a 420 by 200 client area. Seven icons spaced 56 apart fit inside that width.

Opening these dialogs from a live example will expose problems in them. In the user-management form, several methods read with a data reader and close the connection but never close the reader. On a shared or reused connection that probably breaks the next query. I'll add reader.Close() before each conexion.Close() there. The test helpers also need a way to click a button by name and to find a typed control by name. For a library Boton, clicking should go through the inner Button.

Tests should drive the dialogs with scripted answers. For user management, a test should insert, modify and delete a user and check the messages in order. It should also check that the new password validates and that the row count returns to the single default user afterwards. The database-information grid should list the structure's tables and show the right record counts. The new-database flow should be covered too, starting from a deleted configuration file.